The InClassTest window code, along with many other window and control files, carries a long tail of using directives. Some point at namespaces, tool libraries and windows the file no longer touches, such as hand-writing, screen locking, voting, fast class cloud, DSUpload and WPFHelper. These bloat the header, hide the real dependencies and keep projects tied to assemblies they may no longer need. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

At the top of this file the imports pull in LessonAssistantTools, FastClassCloud, HandWrite, QuestionSourceInteraction, ScreenLocking, VoteWindow, StuControls, SelectStudent, RalvaRia.NetTools, DSUpload and WPFHelper. I believe none of these are referenced in the body any longer. The ones still used appear to be Data, CommonTools, NetTools, GroupSend, SelectQuestion, UserControls, ObteRix, MahApps, the WPF and Forms namespaces, the Image alias and Newtonsoft's JObject. I keep those and drop the rest. I prefer removing directives over adding aliases or fully qualifying names because it is the smallest edit. The one real risk is an extension method or a type whose name exists in two namespaces: removing an import can silently change which overload or type binds. For example, Image is already aliased to System.Drawing because System.Windows.Controls also defines Image, so I leave that alias alone.

The same cleanup runs across the sibling files. A few of them need more than deletion. Where the code imported ManageWindows or HandWeiteBoardUnifiedInterface as a namespace, those are probably types, so the import becomes a using static. One file also needs CommonTools brought in explicitly. There is no behaviour to test. The check is a clean build with no new ambiguity errors, followed by a quick run through the in-class test flow to confirm nothing binds differently.